In the order card, picking a shop from the header's shop reference fills only the shop ID. The shop name, and any other header field the column's return mapping lists, is left blank, so a new order goes out without `cShopName`. The reference column already says which of its columns go to which header fields. I want picking a value to fill all of those fields in one step, and clearing the reference to blank them too. That way the saved order carries the shop name the user actually chose.

`HeadCell_eventEBAddRefData` now writes exactly one value into `dtHeadData`. It goes to the field the reference belongs to. The value is taken from `returnfield` if the returned table has that column, and from `valuemember` if it does not. It writes an empty value when there is no row. Nothing else in the header is touched. The column template does carry a `cRefRetId` entry, a JSON map from header field to reference column, but this handler never reads it. That is why `cShopName` stays empty after the shop is picked.

My plan is to leave the existing write alone and then look up the head cell for `fieldName`. If that cell has a non-empty `cRefRetId`, I deserialize it into a string dictionary. For each entry other than the reference's own field, I set the header value from the matching column of the first returned row. If there is no row or the column is missing, I write an empty string, which also clears the fields when the reference is cleared. I use `SetHeadValue_NoTrigger` rather than a setter that fires change events. These are follow-on values of one selection, and firing events for each could start cascades such as reloading prices or re-running formulas. I skip the key that equals `fieldName` so the value just written is not overwritten by a possibly different mapped column.

Some edges need a look. If the head cell is missing, or it has no `cRefRetId`, the handler should return early and behave as it does today. The template column name in the test is spelled `cRefretId`, while the cell property is `cRefRetId`. I still need to check that the template loading matches these case-insensitively; otherwise the mapping would never reach the cell. Malformed JSON in the mapping would throw. For now I accept that, because the template is configured by the system.

In the order-add test I add a `cShopName` column to the header data and the mapping `{"cShopID":"shop_id","cShopName":"shop_name"}` to the shop column. I then assert on the `externalData` posted to `/billoperation/doaction`. The assertions are that `cShopID` is "1002" and that `cShopName` is "优品家居京东自营店". The name probably comes from the test's shop reference data for that ID. Together they pin that the mapped field is carried into the outgoing order and not just shown on screen.